The main menu after login has no working tiles for news by category, health, documents, transport or audits. These screens are unreachable unless code pushes them directly. Each tile should show its own name and open the screen it stands for. For example, the first tile should list only the general news, "Noticias generales".

Right now the menu test expects ConfOpcion9 to be invisible. The documents and GPS tests push Documentos and ImagenAntesGPS directly, because nothing in the menu opens them. I am wiring tiles 9 to 13 to carry names and commands. Tile 9 gets the category news screen, with title "Noticias generales" and filter "GEN". Tile 11 opens Documentos, and tile 12 opens the transport flow. Transport is employees only, so a plain user like rh.mty should get "Opción solo disponible para empleados." and stay on MenuAnterior.

In the news tests I drive the tile's Comando instead of building the page myself. The test should pin down several things: exactly one modal opens, and it is a NoticiasCategoria bound to NoticiasCategoriaVM. The VM's title and filter should be ("Noticias generales", "GEN"). Only the GEN news ("Nuevo comedor") should be listed, and the ListView's ItemsSource should be vm.Datos itself. No alerts should appear. Because navigation is async, the test waits with Esperar before checking the modal stack.